The import code has spelling mistakes in identifiers. One method uses a local variable misspelled as "exisitingDto" for the treatment data loaded from an existing media record. A nearby region label in a transcript importer reads "statusd" instead of "status". These typos make the code harder to read and search. They should be corrected, and import behaviour should stay exactly the same.

In the method that compares an imported drawing against an existing media record, the local `TreatmentDto` is named `exisitingDto`. It starts as null. It is filled through `XmlUtil.Load<TreatmentDto>` only when `TryFindExistingMediaPath` succeeds, and is then copied into `existingDrawing`. Later code reads it twice with null-aware access. The first read builds `currentLayout` from `ParentLayout`. The second compares `IsPaneContentLocked` against `existingDrawing.IsParentContentLocked`. The misspelling sits right beside the correctly spelled `existing` and `existingDrawing`, so a search for "existingDto" misses it, and it looks sloppy.

I'm renaming the variable at its declaration and at every use within the method: the assignment, the `CopyTo` call, the `ParentLayout` access and the content-locked check. It is a local, so nothing outside the method depends on the name. Because it is a rename only, the null checks and control flow stay identical, and no new test is needed; the existing import tests should still pass unchanged. The compiler will flag any use I miss. In the transcript importer, the `#region` label for `ImportLine` says `statusd` while the parameter is `status`. I'm fixing that label too, since it is only a comment-like marker and doesn't affect behaviour.